The customer-account print routines carry naming clutter that makes them hard to read and maintain. In the statement page handler, the bold header font is misspelled as "bouldFont", and a local `linesPerPage` is computed from the margin height but never used. The real page break comes from a row count instead, so the unused value misleads readers. The printing code should read cleanly, with correct names and no dead locals. Printed output must stay exactly the same: same fonts, same positions, same page breaks. This is a readability cleanup, not a behaviour change.

This page handler creates three fonts up front: a 15pt regular, an 8pt regular `defaultFont`, and an 8pt bold named `bouldFont`. It uses the bold one for every column heading: "Tarih", "Saat", "Açıklama", "Adet", "Fiyat", "Borç" and "Ödeme". Each heading is drawn at a fixed offset from `startX` and underlined at `yYukseklik + 115`. The misspelling does no harm at runtime, but it catches the eye every time someone reads the header block. It also makes searching for the bold font awkward.

The handler also computes `linesPerPage` from `e.MarginBounds.Height / defaultFont.GetHeight()`. The comment above it says the loop never reads it, because the page break comes from a count of 50 instead. Keeping a variable whose only purpose is to be explained away invites someone to "fix" pagination by wiring it in, which would change how pages split. Removing the variable together with its comment is the honest option. I don't want to switch pagination to `linesPerPage` here, because that is a behaviour change. The rows are spaced by their own offsets, so a height-derived count would not match them anyway.

The fix is a rename of `bouldFont` to `boldFont` at its declaration and at all seven `DrawString` calls that use it. The `using` declaration stays, so the font is still disposed when the handler returns. Nothing else depends on the local name, since it is scoped to the method. Dropping `linesPerPage` removes one `GetHeight()` call with no side effects. `defaultFont` is still used for the date and time lines, so its declaration stays. The state that spans pages, `KayitSayisi` as a form field, is untouched.

The same cleanup is worth doing in the other print routines in the sibling form, since they share these patterns. There, a local `Y` is really the width of the title bar, so it becomes `Genislik`. A `cnt` that never increases is dropped, and `Irtifa += cnt + 1` simplifies to `Irtifa += 1`. The `(int)h` cast is redundant because `h` is already an int. In the lambda print handler, `Y2` can become `Y` and `Irtifa3` becomes `SiraNo`, which matches what it counts. Each of these must keep the arithmetic identical. For example, `cnt` was always zero, so dropping it leaves the same value. Once the title-bar `Y` is renamed, the lambda's `Y` no longer shadows anything confusing, but I should still check it compiles without a name clash in the enclosing scope.

Edge cases are few because no logic moves. What matters is that no reference to the old names survives and that the removed local had no later reader. The compiler will flag a leftover `bouldFont`, and `linesPerPage` has no readers per its own comment. I'll confirm that with a search before deleting.

A test should pin down that printed output is byte-for-byte unchanged. The most practical way is to render both handlers to a `PrintPreviewController` or an off-screen `Graphics` for a customer with enough entries to span more than one page, then compare the images before and after. That covers the header fonts, the positions, and where the page break falls.